The FrmCredor screen has three grids under the creditor: withholding taxes (ImpostoNaFonteCredor), rural registrations (InscricaoRural) and charcoal payment cases for the replacement fee (CasoPagamentoTaxaReposicao). Saving through the boundary has to handle these grid rows together with the creditor. New rows, edited rows and removed rows must all persist, and deleting the creditor must also delete its grid rows. If a grid row turns out to belong to a different creditor, the whole save must be refused and nothing written. Today there is nothing that proves any of this, so the screen can quietly lose or corrupt child data.

The creditor tests in this file cover only the master row so far: PessoaPermitida, SaveCredor and CredorRow all work on the Credor table alone. FrmCredor is a master-detail screen, and its server side (FrmCredorSv) now has to carry the three child collections. I want tests that drive it the way the client does. That means going through BrabevexBoundaryBroker with MountObjectTree, FillObjectTree and UpdateObjectTree under the FRMCREDOR provider, not calling the entities directly. The other screen tests in the suite work through the boundary too, and that path is where the per-row events and the relations are actually read.

The tree from MountObjectTree should expose exactly three child relations on Credor: "Credor.GridImpostoNaFonteCredor", "Credor.InscricoesRurais" and "Credor.CasosPagamentoTaxaReposicao". I assert that count first. I also drop the CustomValue table before saving, as the other tests do. Each table needs a BrabevexObj_Ev column, where 1 means insert, 2 update, 3 delete and 0 unchanged. I'll write a small helper that adds the column if it is missing, zeroes every row, and then marks one row. A second helper makes sure every table in the tree has the column before it calls UpdateObjectTree. The boundary probably can't tell what to do with a table that has no event column.

The first test creates a creditor. Its three child rows point at the creditor's still-provisional AutoId, and the tax row also points at a fresh ImpostoNaFonte. That provisional key is the tricky case: after the save, the tax row's CredorImposto has to equal the real id, so the server has to remap the foreign key once the master gets its key. Next I resave with the master left unchanged (event 0), edit the registration number, and mark the payment case for deletion. Reading the result back should show the edit and no payment case, and the untouched tax row should still be there. Last, I delete the creditor through the existing SaveCredor with event 3, then query ImpostosNaFonteCredor filtered by FilterByCredorImposto. It must come back empty. I still need to check whether that cleanup comes from an explicit delete in the service or from a database cascade.

The second test covers tampering. I create two creditors, each with one rural registration. I load the first with FillObjectTree, using a simple AutoId filter built with BrabevexFilter. I change its Observacoes, and then overwrite the AutoId of its grid row with the other creditor's registration id and edit that row. The boundary has to return an Exception table. Reloading afterwards must show both the master note and the other creditor's registration unchanged. That proves the check runs inside the same transaction as the master update, or at least before anything is written.

On the server side, FrmCredorSv probably needs to add the three relations to the object tree and to check ownership on update and delete of child rows. It also has to remove children when the master is deleted. I'll confirm against the entity classes which property names are used: CredorImposto, FornecedorCarvao and the rest.

The test data uses random or GUID-based codes so that repeated runs don't collide. PessoaComCnp supplies a valid person for the new creditor. The TipoCarvaoPagamento value "N" and the percentage 1.5 are arbitrary but valid field values.